The event screen crashes when an event arrives with an unset or year-1 start date, because subtracting a year fails; such events should be skipped instead. Also, when an event has no title colour, the fallback gray comes out as an unusable string and should be a proper "#" hex colour.

In the loop over eventos I take DataInicio and call AddYears(-1) before checking anything. For a default DateTime, or any date in year 1, that call throws ArgumentOutOfRangeException. The following Year > 0 test never filters anything, because a DateTime year is always at least 1. So I guard the subtraction: only subtract when Year > 1, otherwise fall back to DateTime.MinValue. Then I test dataValida > DateTime.MinValue, so those events are quietly skipped. A test should feed an event with DataInicio set to DateTime.MinValue and expect no exception and no entry for it, while a normal date still passes.

For the empty cortitulos fallback, Color.ToString() produces a descriptive text, not a colour string. Whatever later reads cortitulos probably expects a hex value like the ones events normally carry. So I use ToRgbHex() and prepend "#". I'm assuming ToRgbHex returns only the digits without the leading "#". I still need to confirm that.